The conference reports list reports called Daily, Forecast and Function Sheet, but all three currently print the same flat reservation list ordered by arrival date. Each should show what its name promises. Daily should group bookings by day and venue. Forecast should show conference counts, delegate totals and revenue per month. The Function Sheet should list each function with the items ordered for it, so staff can prepare events.

Today the query builder's switch on the report name only handles the status and co-ordinator orderings. Any other report falls through to the default, which is the standard reservation select plus where, filtered on R.IsActive=@Yes and ordered by R.DateArrival. That is why Daily, Forecast and FuncSheet come out identical. Daily only needs a different ordering: the arrival date cast to DATE, then Venue. That way bookings on the same day cluster regardless of time. Forecast needs its own aggregate select, grouping by YEAR and MONTH of R.DateArrival with COUNT, SUM of Adults and SUM of ReservationTotal. It reuses the existing where clause, which I assume starts with the FROM.

The function sheet is harder. It has to join SdTransactions to SdReservations, so I can't reuse the FROM inside the where. Instead I take the part of it from " WHERE " onwards. This breaks if that string is missing, so I need to check that every caller's where contains it. I exclude cancelled transactions (Cancel_TransactionID IS NULL) and transactions without a product, and order by reservation and then effective date. Tests should check the per-month totals, the day/venue order, and that cancelled lines are left off the sheet. The report layouts for these columns probably need updating too.